The check documents tag their metric and imperial equation variants with a mix of unit-system names, such as UnitSystemSpanish, UnitSystemEnglish, Metric, Imperial, SI_MKS and KSI_PSI, and the variable names are inconsistent too. Each equation should be tagged with the one metric or imperial value and refer to the current variable names. That way the document builds and every unit page shows the right equation.

This file builds two inline equations. The first, with a displayed 1000 constant, is tagged UnitSystem.UnitSystemSpanish. The second, for the second-order effect eccentricity, multiplies the Ei result by cos or sin depending on direction and is tagged UnitSystem.UnitSystemEnglish. It also references EnumVariable.ei. Sibling check files are moving from Metric/Imperial and SI_MKS/KSI_PSI to METRIC and IMPERIAL, and their variables are being renamed (Bw to B_w, tau_Rdsw to TauRdsw). So the old names here probably no longer line up with the unit-system type or the variable enum. I map the Spanish tag to METRIC, since the 1000 factor is the metric-only scaling pattern seen elsewhere. I map English to IMPERIAL, and ei to Ei.

I keep this to renaming and do not touch the equation trees, so both unit pages still show what they showed before. I still need to check that EnumVariable.Ei exists and has the intended symbol. I also need to find any other leftover old unit names across the remaining files. A test should render each check in both unit systems and confirm that each equation appears only on its matching page.